In the groupings capture form (frmOrd_AltaAgrupaciones), pressing Guardar misbehaves in two ways. If the group or insumo was typed short and the user never left the field, it is not zero-padded. So "50" is not treated as group 050, and "52" is not treated as insumo 00052. And when Guardar is rejected because a field is missing, the maximum the user just typed can be lost. Guardar should treat short keys exactly as leaving the field would. A rejected save should leave everything typed on screen, with only the error mark added.

Today GuardarToolStripButton_Click calls ValidaCampos and, if that passes, Grabar_Stk and then Inicializar_Insumo. Zero-padding of the keys happens only in txtGpo_LostFocus and txtIns_LostFocus. Those handlers pad txtGpo to three digits and txtIns to five, then call Proceso_Grupo or Proceso_Insumo. A key typed into a field that still has focus reaches the save unpadded, so "50" never matches group 050.

The lost maximum probably comes from focus moving during validation. ValidaCampos likely focuses the first empty field when it flags it. That fires LostFocus on whatever field held the cursor. If that is txtIns or txtGpo, the handler runs Proceso_Insumo or Proceso_Grupo, and those most likely reload or clear the capture, including txtMax. The user's 44 gets replaced just because the save was refused.

My fix is to have Guardar run both LostFocus handlers itself before validating, so padding matches leaving the field. While Guardar is checking, a new flag bolRevisando is set. Both handlers still pad under the flag but skip the Proceso_ call. That also covers the focus change ValidaCampos triggers: any LostFocus fired during the check only pads. I store ValidaCampos' result and clear the flag before deciding whether to exit, so it never stays stuck on after a rejection. I prefer this to moving padding into ValidaCampos or stopping it from setting focus. The handlers already hold the padding rules, and moving the cursor to the missing field is useful. Skipping Proceso_ during the check is fine because Grabar_Stk follows right after and the form then resets the insumo. The empty-field early exits in the handlers stay as they are, so an empty key is still left for ValidaCampos to flag.

The test should pin down two rejection cases. First, insumo loaded, 44 typed in txtMax, cursor back on txtIns, no group: the error sits on txtGpo and txtMax still reads "44.0000". Second, group typed last with no insumo: the error sits on txtIns and the 5 remains. After each rejection, typing the short key ("50", then "52") and saving again should write the maximum to the padded row, 44 for 050/100051 and 5 for 050/100052.